The contact finder control, and likewise the voicemail player on the contact card, stops working properly after being unloaded and loaded again, for example when the user switches tabs. After reload it no longer sets up accessibility or follows view model changes, and the voicemail player stops announcing its loading state. Separately, a HideHotlines or HideEmptyEmailAddresses value set before a CtrlContactFinderViewModel becomes the DataContext is silently dropped. Both need to survive reloads and late DataContext assignment.

Right now OnUnloaded in the contact finder unhooks DataContextChanged, and also unhooks Loaded and Unloaded themselves. A control that is reloaded therefore never runs OnLoaded again: SetupAccessibility is skipped and DataContext changes are ignored. The voicemail player has a similar pattern. Its unload handler removes itself and the DataContextChanged handler, and nothing attaches them again. Separately, the HideHotlines and HideEmptyEmailAddresses change callbacks only push values into whatever view model is present at that moment. When the view model arrives later, the values are never copied over, as the XML comment on HideHotlinesProperty admits.

I keep the unload cleanup so view model subscriptions are still released, but I stop removing Loaded and Unloaded in the finder. OnLoaded then re-attaches DataContextChanged, removing it first so it is never subscribed twice. It also calls OnDataContextChanged directly with a default argument, so the current DataContext is picked up even if it changed while the control was unloaded. That means OnDataContextChanged has to cope with a default event args value, which I need to check. The voicemail player gets the same treatment in its Loaded handler, for both Unloaded and DataContextChanged.

When a new view model is attached, I copy the two properties only if their value source is not Default. That way a never-set property does not overwrite the view model's own setting. Tests should cover three cases: unload then reload still reacts to a new DataContext; a property set before the DataContext is assigned reaches the view model; and an unset property leaves the view model's value untouched. The XML comment needs updating to match.